The menu entry class keeps its left-hand label in a field called text2, and the two-string constructor names its first parameter text2 as well. The name tells a reader nothing: it reads like a second value, not the label drawn to the left of text. Give it a name that says what it holds, so the two-column rows are easier to follow. Behaviour stays exactly as it is.

In MenuEntry, text2 is the left-hand label when it is set, and text then becomes the value drawn to its right. The field comment and the constructor comment already have to spell this out, including a warning that the first constructor argument is the label and the second is the value. The name text2 fights that: it suggests a second text of equal standing, and it sits next to text in the parameter list. I am renaming it to label. This fits the broader cleanup of vague local names like num and flag into names such as chance, totalHeight and pressed. I am not reordering the constructor arguments to make the order obvious, because that would quietly swap meaning at every call site.

The rename touches the field, the two-string constructor's parameter and its assignment, the null check that aligns two-column and volume rows to the medium highlight's left edge, the else-if branch that draws the two-column layout, and the DrawString call that draws the label. Only the parameter's name changes, so callers are unaffected. Before finishing I still need to search for any remaining text2 references in the class. No test is needed beyond confirming that labelled rows render and align the same as before.